The item melting pot lets the player pick items from the bag and shows their recycle points, but nothing in the window actually melts the picked items. The player can select items and then has no way to turn them into points. The window needs a working melt action that sends the picked items to the server, and an empty pick should do nothing.

Today ItemMeltingPotWnd lays out the bag's items in m_Grid. Picking one adds its m_ItemDBData to m_ToRecycleList and marks it selected. The window also shows the recycle points in m_RecyclingPoint and wires m_BuyBtn in Start to AskForProducts, so that button asks for shop product 221. No control sends the picked list anywhere, so picking has no effect. The neighbouring windows have the same gap: the hero menu's sell, the hero pot's eat and fire, rank up, level up and awakening. The pattern I am using across them is a GameObject button field wired in Start through UIEventListener, posting a C2M_ packet with NetworkTask.PostPacket. I want to follow that pattern here rather than invent something else.

So I add an m_MeltBtn field and hook it in Start next to the buy button. Its handler posts C2M_ItemMeltingPot, with lItemUniqueIDs built from the lUniqID of each item in m_ToRecycleList. The handler returns when the list is empty, so no empty request goes out. The class summary should mention the melt button.

The button still has to be assigned in the window's prefab. The server response probably has to refresh the points through UpdateRecyclingPoint and clear the picks, and that handler needs a look. A test should check that an empty pick sends no packet, and that a pick sends exactly the chosen unique IDs.